The context menu should close on any tap. Today it decides whether to close by checking where the tap landed against the menu's rectangle, and that check can misjudge taps, for example on some canvas setups. The menu can then stay open, or close before one of its buttons acts. Every tap should dismiss the menu, and a tap on a menu button should still run that button's action.

Right now `Update` waits for `GetMouseButtonUp(0)` and closes the menu only when `IsPointerOverMenu` says the pointer is outside. That check calls `RectangleContainsScreenPoint` on the menu's `RectTransform` with a null camera. That is probably only right for overlay canvases, and it ties dismissal to the menu's rect rather than its buttons. I don't want to fix up the hit test. I'd rather drop it: any tap closes the menu, and the close is deferred so the button's own handler, which closes the menu as a button tap, gets its turn first.

I record the frame of `GetMouseButtonDown(0)` in `tapFrame`. On a later frame I call `DestroyContextMenu(false)` and clear `tapFrame`. `OnEnable` resets `tapFrame` so a reused menu doesn't close from an old tap. Buttons fire `onClick` on release, so I still need to confirm a held tap on a button runs its action before the deferred close. A test should pin that down, and also check that taps outside and on empty menu space both dismiss the menu.